The PowerPoint assigned unit AU2x5413 copies its working presentation into the temporary folder. It also opens it, looks it up again, closes it and exports it to XML from there. The other Office assigned units are moving to one common folder: the user's personal working folder. This unit should work from that same personal folder at every stage. That way the learner's file sits where the rest of the product expects it, and the end-of-test cleanup closes the right files. The unit must also keep compiling cleanly alongside its sibling units.

Today AU2x5413 builds its working location from `Me.Paths.GetTempPath(Me.Resources)` in five places. `Init` uses it as the `DestinationFolder` of the `FolderInfos` and then opens the presentation from it. `PreTest` uses it to find that presentation again through `My.Component.PreTest.GetPresentation`. `TestComplete` uses it in both calls to `CloseAllFilesInJalralorFolders`: the one on the NOK branch and the one after `RestoreParamApplication`. The XML check uses it as the folder for the fixed-name `PowerPoint.xml` copy. These five uses must agree. If `Init` puts the file in one folder and `PreTest` searches another, the presentation is never found. If `TestComplete` closes files in a folder other than the one the presentation came from, it stays open.

The need is consistency with the sibling units. AU2x5313 currently copies to `Paths.Item`, AU2x5210 to `Paths.Filepath`, and AU2x5515 to `Paths.DestinationFilePath`. All of them are being moved to `Paths.FullPersonalPath(Resources)`. This unit is the odd one out because it uses the temp path. I want it on the same accessor so every unit drops its working copy in the personal folder.

I will replace `GetTempPath` with `FullPersonalPath` in all five places, all in one go. Changing only `Init` would break `PreTest` and cleanup immediately. I am not adding a local variable or helper to hold the path, because the sibling units call the accessor inline and I want this file to look like them. The comments still talk about the "temp folder". They describe the intent well enough, but I should probably reword them at some point so they don't mislead.

Two small compile-level points come along with this. First, the unqualified `FileCopy(oFolderInfos, False)` in `Init` is risky. In VB a bare `FileCopy` can bind to the Visual Basic runtime's file copy, which takes two path strings, not a `FolderInfos`. I will qualify it as `Base.Component.FileSystem.FileCopy` so it clearly reaches the plugin helper that copies every entry in `FileInfosList`. Second, the file uses `ReadyState.EnuReadyState.OK` and similar throughout. With several namespaces imported, including the PowerPoint tools one, the bare `ReadyState` name is probably at risk of ambiguity. An `Imports ReadyState = ...Client.Plugin.Base.AssignedUnit.ReadyState` alias pins it to the assigned-unit type without touching every comparison.

Edge cases need a look. I should check whether `FullPersonalPath` returns a folder that already exists, or whether the copy helper creates it. The open call relies on `IO.Path.Combine` plus `GetFullPath`, so a trailing separator does not matter there. The XML path, though, is built with a literal `& "\PowerPoint.xml"`. If `FullPersonalPath` ends with a backslash, that gives a doubled separator. Windows usually tolerates that, but it is worth checking. Also, `CloseAllFilesInJalralorFolders` will now sweep the personal folder. I should confirm that is what it is meant to do for this unit and that it does not close files the learner had open there for unrelated reasons.

A test should pin down a full run of the unit. After `Init`, the working copy named by `File_DestinationName_1` is in the personal folder and is the open presentation. `PreTest` returns a ready state by finding it there. The XML export is written to that same folder. On both the NOK path and the normal path, `TestComplete` leaves no file from the personal or template folders open. It should also confirm that nothing for this unit is written to the temp path any more.